In the keyboard shortcut settings screen, cancelling an edit and then editing again loses the keys that were not changed. Saving after changing only one key should keep the other saved shortcuts. Today the untouched shortcuts are lost or overwritten, so users silently lose their configuration.

In the panel's Voltar method, the cancel branch calls setaTeclasCampos. That call copies the saved ConfigKeys values into the draft fields (acao, voltar, avancar, segundaAcao) and into the text boxes. After the branch, the method resets all four drafts to Keys.None. So after a cancel the text boxes still show the keys, but the drafts are empty. If I then start a new edit, change only TxtAcao and save, the other three drafts are still None. The save path probably writes those empty drafts into ConfigKeys and overwrites the real keys.

My fix is to move the reset to the top of Voltar, before the branch. Drafts still start from Keys.None, and a cancel then refills them with the saved keys. I also need to check that the "Voltar" (leave-screen) path is fine with empty drafts; it probably is, since entering edit mode again should set them up. The test should cover this sequence: cancel an edit, start a new edit, change only the action key to F9, save. Then it asserts that voltar, avancar and segundaAcao keep F5, F6 and F8.